The organisation picker and the other dataset-backed forms in the add-in are full of casts that repeat types the values already have. The dataset object from CreateDS is cast to TEDataSet, field values to string, Active() and EOF() to bool, CheckQIError results to int, and items taken from the organisation list to Org. This makes the data-reading code harder to read and hides the real types. I want these redundant casts gone across the forms, with the code compiling cleanly and behaving exactly as it does now on both the COM path and the native handle path.

The organisation form reads rows in two ways. On the COM path it lazily creates `DS` through `ThisAddIn.oPlugin.EConnCls.CreateDS(OrgDSID)` and sets GETALL, NOMACROS and ACCESSTYPE. On each search it closes `DS` if `Active()` is true, sets PARAMS and FILTER, opens it and loops until `EOF()`, filling `Org` objects from `GetFieldValue`. On the native path it drives the handle `HDS` through `EConnectCls.DSClose`, `DSSetParam`, `DSOpen`, `DSEOF`, `DSGetFieldValue` and `DSNext`, and wraps every call in `CheckQIError`, whose result goes into `P` or is compared against 0. Most of these call sites carry an explicit cast: `(TEDataSet)`, `(bool)`, `(string)` or `(int)`. The selection handlers also cast the item taken from `oOrgList` to `Org`, or wrap it in parentheses that do nothing.

The casts are leftovers. `DS` is declared as `TEDataSet`. `oOrgList` is indexed straight into an `Org` variable. `P` and the `== 0` and `>= 0` comparisons already treat the `CheckQIError` result as an integer. I still need to confirm the declared return types on the proxy and plugin: `CreateDS` returning `TEDataSet`, `Active`/`EOF` returning bool, `GetFieldValue` returning string, and `CheckQIError` returning int. That surface is probably already typed this way, or becomes so alongside this work. If it is, every cast here converts a value to its own type and does nothing at runtime.

I will simply drop the casts rather than hide them behind helper wrappers or `var`. Wrappers would add indirection for no gain, and explicit types on the locals already say what is meant. The compiler is the safety net. If some return type is wider than I think, for example `object` from `GetFieldValue` or a `long` from `CheckQIError`, removing the cast turns into a compile error, not a silent behaviour change. That is the reason to do it as a pure deletion. The same cleanup goes through the action, document and connection forms, including `CreateDS` casts to `EConnectProxy.TEDataSet`, `(string)` on `GetFieldANSIValue`, and the Outlook interop casts on `Recipients`, `recipients[i]` and `BinaryToString`, which are already typed by the interop API.

Null handling is the edge case that matters. `GetFieldValue` can return null, and the connection form tests it with `!= null`. A reference cast of null to string succeeds and yields null, so dropping the cast passes the same null into `QIStrings.IsNull`. I should check which `IsNull` overload is bound after the change, because if it has both string and object overloads, removing the cast could pick a different one. In the organisation code the disabled-field branches still produce "", and the "ic,u" ID formatting does not change.

Nothing in the control flow changes. The close-before-SetParam order stays. The row-count check before opening, the per-row access-type reads and the different branch detection on the two paths (a non-null branch ic on COM, a non-empty branch name on native) are also left alone. Because `P` is still assigned on every native call, its declared type has to stay compatible with the `CheckQIError` result.

For verification, a clean build without new warnings is the main check. Beyond that, a test should list organisations through both the COM and the native paths and check that names, addresses, codes and branch IDs match what was returned before. It should include a row with null text fields, which must come back as empty strings. It should also cover selecting the single-result row and a user-selected row, and check that `fSelectedOrgID` uses `PobockaID` when it is present and `ID` when it is not.